The game has two special launch modes, a kiosk demo turned on with "-Demo" and a match-recording daemon turned on with "-Daemon", but no tests cover either one. A regression could go unnoticed until a show floor or the recording machine breaks. For the demo, the tests should confirm that idle time wipes a visitor's progress and that the next click starts the first tutorial mission. For the daemon, they should confirm that it polls the server, reports when nothing is recordable, and replays a finished match played by two other players without throwing exceptions.

The demo and recording behaviours already exist as components, `DemoController` and `DaemonMatchWatcher`. Each reads a command-line argument name (`commandArgName`) to decide whether it is active. What is missing is coverage. Nothing exercises these paths, and both depend on timers, global state in `Application.CommandLineArgs`, and for the daemon an HTTP round trip to the game server. The other menu tests in this file never reach any of that. I want one test per mode that drives the real components through `PlayerLoop` the way a kiosk or a recording box would.

For the demo I reuse the scene helpers from `SoloMenuTests` and `MainMenuTests`. I build the controller with a tiny `shortTimeout` of 0.2 and a large `longTimeout`, so the idle reset fires quickly and the other timer stays out of the way. To fake a previous visitor, I set victory keys through `LocalizationKeyProvider` for the first tutorial mission and for the first campaign level. Then I run frames until the tutorial no longer has victory entries, and I assert the campaign level was cleared too. That pins down a full reset, not just the tutorial one.

For the click, I wait a bit over a second of real time after the reset before pressing `KeyCode.Mouse0`. My guess is that the controller ignores input right after a reset, so a click that arrives too early would prove nothing. After one frame, the test checks that `MatchController2` is in `GameMode2.Tutorial` and running the first tutorial's ID. Since `Input.Down` and `Application.CommandLineArgs` are static, `Dispose` has to restore the saved args and clear the input set. Otherwise the next test would start in demo mode or with a mouse button held down.

The daemon needs a server, so it gets its own class that owns a `GameServerStub` and disposes it after the base cleanup. I point the game at the stub through the `GLADIABOTS_SERVER_URL` environment variable and set a 0.1 `requestCooldown` so polling is fast. I hook `Debug.Logged` into a list, which gives two checks. One waits for "No recordable match found.", which proves the empty case is handled before any match exists. The other makes sure no logged line starts with "System.", which would mean an exception surfaced during the fetch or the replay. `Dispose` unhooks the handler so later tests do not write into a dead list.

To create a recordable match, the game's own client is the wrong tool, because it holds the daemon's single session. Instead, a small `Other` helper posts form data straight to the stub under separate sessions, "ann" and "bob", and reads the `D` field of the JSON reply. It runs the whole flow: Register, CreateMatch on mission 402, JoinMatch, CommitMatch for both players with a one-bot Stock/Fighter team, and SetMatchWinner. It pulls the match ID from `MI`, so the final assertion can compare that ID with the ID of the `MultiplayerMatch` the daemon loaded.

The daemon test must pin three things. The match actually loads, meaning `IsMatchLoaded` becomes true within the frame budget. It loads in `GameMode2.MultiplayerMatch_Replay` and not as a live match. And it is the match the other players just finished. Every wait goes through `PlayerLoop.RunUntil` with a bound of 5000, so a broken timer fails the test cleanly instead of hanging it.